The test for how bounds overlap (a box against a box, a box against a rectangle, a rectangle against a frustum) sits in the wrong test file and builds its own camera by hand. It should live with the other visibility-tree tests and use their usual north-facing frustum and environment setup, so it stays consistent with them.

In this file, BoundsOverlapOnEveryAxisTheyHave checks three things. An AABox overlaps a box that shares Z but not one whose Z range starts at 200. It overlaps a Rect, which spans every Z. A Rect ahead of the camera intersects a frustum and one behind it does not. To get that frustum it builds a first-person Camera with Up along UnitZ, places the eye at height 50, calls UpdateMatrix and feeds it to Frustum.FromCamera. The other test file already has a LookingNorthFrom helper and calls TestEnv.Game() for setup, so this hand-built camera repeats that work and could drift from it.

I am moving the test there unchanged in what it asserts. It will call TestEnv.Game() first and take its frustum from LookingNorthFrom(0, 0). I still need to confirm that the helper looks toward +Y, so that the rect at 2000–2100 is ahead and the one at −2100 to −2000 is behind. This file then drops the test entirely. The Project helper and the tests around it stay as they are.